Executed scheduled tasks are deleted from the provider but stay in the in-memory task list, and every due task leaves behind the single-thread scheduler it ran on. Over time the manager piles up stale tasks and idle STA threads. Finished tasks should leave memory, and their threads should be released.

When a task completes, the code marks `_currentTask` as `AppTaskStatus.Executed`, deletes it through `_provider.Delete` by its `TaskGuid`, and calls `DataOperationsManager.OnDelete`. It never removes the task from `_tasks`, so the local collection keeps holding finished work. Probably later scans still see it, too. I remove it from `_tasks` right after the provider delete, so storage and memory agree. Elsewhere, each due task gets a fresh `StaTaskScheduler(1)` assigned to `this.sta`, and nothing disposes it, so its STA thread lingers.

I don't dispose the old scheduler when the next one is created, because that could cut off a task that is still running. Instead I capture the scheduler in a local, since `this.sta` may be overwritten by the next due task, and I dispose it in a continuation chained after `completionAction`. That way the dialog and the completion both finish first. A test should check that an executed task is no longer in `_tasks`, and that the scheduler's thread ends after the completion runs.